The per-format import models each override a method called UpdateOptionModelInternal. The name only says that it is internal. It does not say that the method copies the stored settings into the importer's Options. We want a name that describes that job, applied the same way across every importer, so that readers and future importers are not misled.

In this TIFF import model, the method is called from two places. The constructor calls it once _optionsModel is assigned, to seed Options, and UpdateOptionModel calls it after base.UpdateOptionModel to resync. For TIFF it only copies image options such as BlackAndWhite and Smooth from _optionsModel into Options. The name UpdateOptionModelInternal reads like an inner step of UpdateOptionModel. In fact it updates the importer's Options from the options model, so I am renaming it UpdateImportExportOptions.

The method is an internal override, so a plain rename is the right tool. Adding a second wrapper method with the new name would leave two names for one job. The abstract or virtual declaration in the base class has to be renamed too, probably along with any other callers. Every sibling importer must change together: VRML, 3MF, U3D, 3DS, STL, VDA-FS, the STEP-like one, and others. Behaviour does not change. The existing tests should still confirm that Options match the model after construction and after UpdateOptionModel, and the build confirms no override is left orphaned.